The balance form for the previous year (frmSaldaKontPoza) builds a connection to the database for the year Rok - 1. It does not get that database's name from the dedicated source. As a result it can connect to the wrong database, or fail to connect. Both places in the form should take the previous year's database name the same way the rest of the application now does.

In both places, the form builds a CLogOnInfo by copying the computer, server, user and password from ObjApp.MainConfig.LogOnInfo. For the database name it uses ObjApp.Ewidencja.Item(AktOkres.Rok - 1). That is the generic indexed item of the Ewidencja collection. It is probably not the SQL database name the connection needs. Elsewhere in the project the import report form is moving from PathName to DatabaseNameSql for the same purpose. I'll switch both assignments here to ObjApp.Ewidencja.DatabaseNameSql(Rok - 1). That way every place that opens another year's database resolves the name through one accessor. I won't compose the name by hand in this form, so the logic stays in one place.

The existing comment still holds: year Rok - 1 must have an entry in Ewidencja. What DatabaseNameSql returns when that entry is missing still needs a look. It may throw, or it may return an empty name, and the form's error handling should cope with either. Nothing else in the connection setup changes.

A test should check that for a current year N, the connection opened by either path uses DatabaseNameSql(N - 1). It should also cover the case where the previous year is missing.